When exported data is inserted under a template's header row, a header cell formatted with a built-in Excel number format (set by numeric ID, not a format string) does not reliably pass that format on. Inserted cells should keep such formats, so templates display as designed.

The insertion test's template sets every header format through the `Format` string. Column C, for instance, uses "0.00". None uses a built-in number format ID. Styles carried from the template into inserted rows probably get read or copied only through the format string. A cell whose format exists only as a built-in ID (ID 2 corresponds to "0.00") could then come out with no visible format, or the wrong one. The insertion logic needs a look so that it copies the whole number format, ID included.

In the test, I give the "Groupe" header cell A4 built-in format ID 2, while C4 keeps its explicit "0.00" string. Then I assert that B6 in the inserted block reports `NumberFormat.Format` as "0.00". B6 most likely picks up its style from A4, though the mapping from header to inserted cell still needs checking. The existing checks stay in place: the values in C5 and C7, the text type of B5, and the `_InsertedData` and `_HeaderRange` ranges. These confirm that layout and defined names are unaffected.